The host's "choose" command always reports success, either "chose …" or "cancelled the file dialog", even when no file dialog is open. A script driving the host can then believe it answered a dialog that never existed. The reply should say plainly when there is no dialog to answer.

Right now the "choose" case calls Pointer.Choose, which returns nothing, and then builds its own reply from the word count. Pointer.Choose never checks whether a dialog is open. With no paths it calls FileBrowser.HostCancel, and otherwise it resolves each path with Path.GetFullPath and passes them to FileBrowser.HostAnswer. So the message is a guess made in the dispatcher, with no knowledge of what actually happened. I'll have Choose return its own status string and make the dispatcher print whatever comes back, the same way the "xr" and "keyboard" cases already do. Choose will first check FileBrowser.IsOpen and return "no file dialog is open" if it is false. After that it returns either the cancel text or "chose " followed by the given paths joined with spaces. These are the raw arguments, not the full paths.

Tests should cover three cases. With no dialog open, "choose a.txt" must leave FileBrowser untouched and print the no-dialog message. With a dialog open and no arguments, the dialog is cancelled. With a dialog open and paths given, HostAnswer receives absolute paths while the printed text keeps the original arguments.